The TCP listener stops answering for good once a client connects and resets at once: later clients connect but never get an ACK. Disposing a server also goes wrong. A server that was never started cannot be disposed cleanly. One disposed while still listening leaves its pending accept to fail, and its open connections are not closed. The message buffer also misbehaves: going back with no message received points at a message that does not exist. Accepting should survive a bad client, disposal should work in any state, and these cases need tests.

Today AcceptCallback calls EndAccept and builds the ClientConnection inside one try. It catches only ObjectDisposedException, and only to tolerate shutdown. When a client connects and then resets, EndAccept or the connection setup throws a SocketException. Nothing catches it, so BeginAccept is never issued again and the listener goes quiet without any sign. The fix is to keep the accepted socket in a local, catch SocketException, close that socket, and re-arm BeginAccept unless mDisposed is set. I prefer this to restarting the whole listener, because one bad connection should not touch the others. While I am in here, mListenings and mConnected are changed from pool threads and from the UI thread with no lock. I will guard both with a lock on mListenings and note that in its comment.

Disposal has two faults. Dispose3 calls mListener.Close() directly, so a server built but never started will probably throw. Dispose3 also never sets mDisposed, so the callback for a pending accept sees the listener disposed with the flag still false and rethrows. I will set mDisposed first, close every live connection under the lock, and use a null-conditional close. When Start fails with any SocketException, not only address in use, the half-made listener should be closed as well.

MessageBuffer.SetIndex clamps any negative position to 0, even when Count is 0. That selects a message that does not exist. Taking the smaller of 0 and Count - 1 gives -1 when the buffer is empty, which means "latest", and keeps 0 otherwise.

For tests, the listener's window subscribes to the shared log for the rest of the run, so I will extend the existing connection test rather than open a second window. That test should fire 30 clients that close with a zero linger, then check that a normal client still gets LIS0001 back. It should also dispose one server that was never started. Then it should start another on a free port, assert IsRunning, dispose it, and after a short wait for the pool thread, check that connecting fails with SocketException. A separate buffer test should pin down that SetIndex(-1) on an empty buffer gives a null current message and index -1. It should also check that after Clear, with an older message selected, the current message is null.